Two problems show up when loading voice messages to a device. If the user answers Cancel to the "erase device" question, the Load button stays disabled even after another job frees the other buttons. If the recorded audio is larger than the device's memory, the warning appears, but afterwards the timer that keeps the window up to date stays stopped and Load may stay blocked. In both cases the user is left with a window that no longer responds. After a cancel or a refused load, the window should be usable again.

In `buttonLoadConv_Click`, cancelling the erase prompt returns straight away and never sets `AllowWriteVoice` back. Because of that, a later `UnblockButtonsExcept` probably keeps Load disabled. The memory-exceeded branch resets the button text, unblocks the buttons and turns `Conv.AllowUpdates` back on, but it leaves `timer1` stopped and `AllowWriteVoice` unchanged. The fix is to restore both in those early exits. I am doing that in the exits themselves rather than reworking the click handler, so that every path that gives up leaves the same state as a completed load. While I am in that method, I am also setting the loader thread's `CurrentUICulture` before calling `Start`, not after.

The existing load test answers the prompts and checks that none is left unanswered and that the button text reads "Load". I am extending it to cover three cases. First, enter the password, Cancel the erase question, then run `buttonReadGPRSConfig_Click` as a job that frees the buttons, and assert that Load is enabled. Second, after a normal load, assert that both `buttonLoadConv` and `timer1` are enabled. Third, import a 40-second, 8 kHz, 16-bit mono WAV that the test comment says is larger than the device's 516499 bytes. Answer OK to the erase question and OK to the memory warning, and assert again that nothing is left unanswered and that Load and the timer are back on. The import marks the project as changed, so the test has to answer No to the save prompt before closing. I am holding `load` and `timer` as local variables so the assertions stay readable.